Several matrix classes mishandle their native buffers when they are released. Some dispose paths never free the pivot array, so every disposed matrix of those kinds leaks native memory. All of them leave freed pointers in their fields afterwards. A second Dispose, or a dispose after an internal buffer release, can then free the same block twice or touch freed memory. Matrices should hand back every native buffer exactly once, and releasing them again should do no harm. Both double and complex variants need this.

Each matrix type keeps raw pointers (dat, d, du, dl, du2, e, a, ap, ab, ipiv) allocated through NativeHeap. Its Dispose(bool) or FreeNativeMemory calls NativeHeap.Free on them but leaves the fields holding the old addresses. The tridiagonal types call FreeNativeMemory from more than one place, probably on reallocation as well as on dispose. If two of those calls run on the same instance, or Dispose runs twice, the same pointer is freed again. Separately, the classes built around a, around d and e, and around ap free only those arrays in Dispose, never ipiv. They probably allocate ipiv like the other solvers, so that buffer leaks.

My fix is to set each field to null right after freeing it, and to add the missing ipiv frees to those three dispose paths. I could add a per-class disposed flag, but nulling covers every caller of FreeNativeMemory too, not just Dispose, and keeps the existing shape of the code. This relies on NativeHeap.Free treating a null pointer as a no-op, like HeapFree or free. I still need to check that, and if it does not, add a null guard there. I also need to confirm that each class which now frees ipiv really allocates it, so that no uninitialised pointer gets freed.

The same pattern has to go into the sibling files for the packed, tridiagonal and banded types. Those files also fix the super-diagonal and band buffer sizes, which is a related memory-correctness fix. Tests should dispose each matrix type twice without a crash. If NativeHeap exposes allocation counts, a test should also pin down that a full allocate-and-dispose cycle leaves nothing outstanding, ipiv included.